The share screen needs test coverage. It should show the skin the player picked in the character detail screen. Its capture button should save a screenshot and then restore the UI. To test this, the share test has to build the same set of character-detail prefabs that the character-detail test builds today. That prefab scaffolding is written inline in one test, so it cannot be reused. It should be shared so both tests stand up an identical detail screen.

Right now the character-detail test builds its prefabs inline. It calls Build on "UIL_CharacterDetail" with the full stat, promotion and skin hierarchy. It also builds the stat item and mastery item prefabs, and attaches AcUIL_CharacterDetail_Item to "UIL_CharacterDetail_Item". The new share test needs exactly this setup before it calls ChangeScene to L_Character_Detail and selects a skin. Copying about two dozen path strings into a second test would let the two copies drift apart. So I'll move this block into a CharacterDetailPrefabs helper on the shared test-scene class, which the tests already import statically. Each call site then becomes one line, and the component list stays in one place. This test should behave exactly as before, because the helper builds the same prefabs in the same order.

The share test works somewhat differently. It also requests the full skin list, which now goes through AcProductManager.SetAllSkinList rather than writing straight to the player info. Because AcUIManager outlives earlier tests, it also closes any open UI before changing scene. It relies on SelectCharacterSkin ignoring a re-select of the skin that is already chosen. That test should check several things. The skin label and texture should follow the clicked item. The capture button should hide during capture, and back should be refused while it runs. Exactly one BsScreenshot_*.jpg should land in the Screenshot folder, and that folder must be deleted in the finally block. After capture, the button should come back and back should close the screen.